Exporting a grid to PDF breaks on common cell contents. A checkbox column, or any visible column whose values are not integers, decimals, dates or strings, makes the export fail, and a database null in a numeric column is probably not handled either. The export should print such cells as readable text and leave database nulls empty, just like ordinary nulls, so that grids bound to real data export cleanly.

For each visible non-image cell, the current code prints null as empty. Integer and decimal types are formatted with the column format. A DateTime prints as empty when it equals DateTime.MinValue. Every other type goes through a hard (string) cast. That cast throws for a bool from a DataGridViewCheckBoxColumn, or any other non-string value, so one checkbox column aborts the whole export. The null test also only compares against null. A DBNull.Value in an int-typed cell passes that test and probably goes on to ToInt, which most likely cannot convert it. Grids bound to a DataTable hand out DBNull all the time.

I'll treat DBNull the same as null and print it as empty. I'll replace the cast with Convert.ToString, which handles any value and gives "True" for a bool. I'm keeping the integer, decimal and date branches as they are, and I'll update the explanatory comment. The alternative is to add a branch per type, such as bool. That grows an already deeply nested conditional and still fails on the next unexpected type, so a general conversion is better. The existing test should gain a checkbox column and an int column holding DBNull in one row and 8 in another. It should then assert that "True" and "8" appear and that the build does not throw. The hidden, image, null and min-date expectations stay as they are.